If one dictionary fails to load, for example because another process has its file open exclusively, the spell checker's dictionaries loader can fail to raise AllDictionariesLoaded, and IsLoading may stay true. Callers waiting on that signal then hang. A failed dictionary should just stay not loaded while the loader still finishes and signals. This needs a regression test.

At the moment the background helper calls DoBackgroundWorkCore directly in DoInternalBackgroundWork. If loading throws, for instance on an IOException from a locked file, OnCallBack never runs. The collection loader's count is then never decremented, and DictionariesLoader never reaches zero to raise AllDictionariesLoaded. The fix catches the failure around the unit of work so the callback still runs. A thread abort is re-raised and skips it. While I'm in that area I'm also tightening the count in Load and OnAllDictionariesLoaded under a lock, so one collection finishing early cannot bring loadCount to zero before the other collection is counted. TerminateLoading now copies the pool under the same lock DictionaryLoaded uses and stops the helpers outside it, so that a worker blocked in its callback cannot deadlock.

For the test, I keep the existing two-dictionary check and pull the wait-and-assert into a helper, AssertLoaderSignals. It creates a DictionariesLoader, waits up to 10000 ms on a ManualResetEvent set by AllDictionariesLoaded, and asserts IsLoading is false. I then add a third dictionary and hold its file open with FileShare.None while the loader runs. The test checks that the loader still signals and that the busy dictionary's Loaded stays false. The message differs per call so a failure points at the right case.